The camera-focus and booster APIs use parameter names that read ambiguously. "offset" and "rotation" don't say they are relative to the target, and "force" suggests a physics push rather than a complete reset. The round flow in this file, which frames the winner and resets every player, should keep working unchanged once those names are made clearer.

At the end of a round, this code attaches the camera focus to the winner. It passes named arguments for a half-unit upward offset, a 180-degree yaw and priority 999. When resetting, it loops over PlayerData.All, respawns each player and calls Downgrade(force: true) on the child Booster. The intent is to drop every boost stage at once, not one step. Because every argument is named, renaming the parameters in the camera focus Attach method and in Booster.Downgrade breaks compilation here, so these call sites have to follow the new names.

I keep the named-argument style rather than switching to positional arguments. It keeps the priority and the reset intent readable, and it will fail loudly if the parameters are ever renamed. The values themselves stay the same. Still, I need to check that the renamed full-downgrade path really resets every stage and stops the boost effects on clients. The booster is being split into partial files with a client RPC that pushes state to stages and BoostFx, so that needs a look. I also need to search for other callers of both methods. A test should pin down that after a round reset each booster is back at its base state with the boost particles stopped, and that the winner camera keeps the same height and facing.